The database helper in this project is written as C# but still relies on Visual Basic runtime helpers: module-style class markers, VB string comparison calls, and VB error bookkeeping in every catch block. This makes the code hard to read and needlessly tied to the VB compiler-services library. I want the helper rewritten in plain, idiomatic C#, along with the similar startup and INI helpers, with no change in behaviour. Queries should return the same tables, and failures should still yield null. The cleanup matters because this code is maintained as C#.

Right now DBConnection is a sealed class marked with the VB StandardModule attribute and holds only static state: the connection, the adapter and the shared DataTable. Each query method builds a command string, replaces the adapter, fills a fresh table and returns it or its rows. Every catch block calls ProjectData.SetProjectError and then ProjectData.ClearProjectError, and assigns the exception to an unused local. The branching in the TechnologyTable query compares its three arguments against "-1" using Operators.CompareString with binary comparison, and combines the results with the non-short-circuit & operator. Two methods also name their SQL string "evidence", which is unclear and reads as if it means something else.

None of this carries meaning in C#. I'll turn DBConnection into a static class, which matches the module intent: it can't be instantiated, and every member already is static. I'll replace the CompareString calls with == and != on the strings, join the conditions with &&, and empty the catch blocks so they catch Exception without a variable. Once those are gone, the Microsoft.VisualBasic.CompilerServices using can go. The plain Microsoft.VisualBasic using stays, because something else in the file or project probably still uses it, and I'd rather not chase that now. I'll also rename "evidence" to commandString, which the TechnologyTable method already uses.

I considered a few edge cases. Operators.CompareString treats null like an empty string, while C# == does not. Since "-1" is non-empty, though, a null argument compares unequal to "-1" either way, so each branch picks the same path. Switching & to && only adds short-circuiting, and the operands are side-effect-free comparisons, so the result is identical. Dropping SetProjectError means the VB Err object no longer holds the last exception between the set and clear calls. Because the code cleared it immediately, nothing could have observed it afterwards. I should still search the project for any reader of Err or Information.Err to be sure. Exceptions continue to be swallowed, and the methods still return null on failure. I'm not changing that contract here.

The same pattern appears in sibling files, and I'll clean them the same way so the CompilerServices namespace disappears consistently. Module1 becomes a static class, and its sMain initializer Conversions.ToString(0) becomes the literal "0", which gives the same string. Ini becomes a static class too. In DeleteRows, the empty-then-assign pattern for Mfr collapses into a single declaration initialized from LeerIni. That reads the same value and keeps the empty-manufacturer guard. Making these classes static will fail to compile if anything tries to instantiate them or declares an instance member. That is a useful check, and any such use would need a look.

For tests, I'd pin down the branch selection in the TechnologyTable query. With all three arguments at "-1", it should issue the distinct-manufacturer query. With only the manufacturer set, it should list generators. A null argument should be treated as "not -1", as before. Each query method should return a filled table on success and null when the fill throws, for example with a bad connection string. ConectarTablaDataGridViewCostos should still select the same column list from Costs. Module1.sMain should start as "0", and DeleteRows should still do nothing when the manufacturer setting is empty.

Beyond that, I'm keeping the scope narrow. The shared adapter and table semantics stay as they are, and so does the note that a returned table is only valid until the next query call. This is purely a language-level tidy-up with unchanged observable behaviour.